The test helper that reads the handheld program's answer file can fail intermittently. It reads the file as soon as it appears, while the program may still be writing it, and then gets an empty or locked file. Tests should wait until a complete answer is readable.

Antwort currently polls up to 100 times, sleeping 50 ms each time, until om-pc001.txt exists. It then reads the file with Lies once and deletes it. Existing is not the same as finished. Now that the program writes the TESTORDERMANEXE "OK" answer from the handheld's own thread through BeginInvoke, the timing is looser. The test can see the file while it is still empty or held open. Then Lies either returns no lines or throws an IOException, and the test fails for no real reason.

I'll fold the read into the loop. On each pass, if the file exists, I try to read it. I accept the result only when it has at least one line. Only then do I delete the file and return the lines. An IOException from a locked file is caught and treated as "not yet", so the loop sleeps and tries again. After 100 tries it still returns null, as before. I'm not checking for a partial line count, since the answers here are probably short. A test should cover an answer file that appears late or briefly locked and confirm the lines still come back.